The numbers in our REST contract enums do not match the central definitions. BillingTypeCode and UserRoleTypeCode use their own numbering, and the agent's node-type enums differ too. So a value passed as a plain number between the REST layer, the database and the agent can land on the wrong billing type or role. I want these enums to carry the same numbers as the central definitions, and their comments to say which central code each one follows, so a number means the same thing everywhere.

Today BillingTypeCode runs Admin 100, Internal 200, Online 300, Sales 400. UserRoleTypeCode puts FullController at 2000, Controller at 2100 and Sales at 2200, above the four admin/user roles. The database copy and JsonLogin_API.LoginUserRoleTypeCode use different numbers. The comment even admits that only the first four roles line up with the login enum. Any cast, or raw number on the wire, therefore means something different on each side.

I will renumber to the central scheme. Billing becomes Sales 100, Online 200, Internal 300, Admin 900, with Online matching the database's SDE. Roles become FullController 100 and Controller 200, then EnterpriseAdmin 1000 through User 1200 unchanged, then Sales 2000. For MonitorTypeCode, CloudTypeCode (None corresponds to Other) and StatusCode, I only state in the doc comments which central code they mirror.

Another option is to keep the REST numbers and add more translation in JsonCommon. That leaves two numberings to keep in sync, and the mismatch is the bug. With matching numbers, that mapping probably becomes trivial, but it still needs a look to confirm it maps by number or by name, not through a stale table.

The agent side needs the same treatment. AgentNodeTypeCode moves to 110/120/130/140 and 300, and AgentSalesNodeTypeCode reorders so Azure role, Azure VM and Amazon are 110/120/130. Those values are stored as numbers in UCSDownload.ini and UCSAgentENV.ini, so existing files with old numbers need checking. The same goes for any stored or client-sent role and billing numbers. One hazard stands out: an old payload carrying 2000 meant FullController and would now read as Sales. Tests should pin every numeric value against its central counterpart and check a round trip through JsonCommon.